The scroll handler that shows the navbar stores the main page's height in a variable called `rowHeight`, which misdescribes the value and confuses anyone reading the threshold logic. The names should say what the values really are, without changing behaviour.

In `MainScroll_Scrolled` the code rounds `Application.Current.MainPage.Height` into a local named `rowHeight`. It then shows `NavbarStack` once the rounded `ScrollY` exceeds a third of that value, and hides it otherwise. The comment above the check already speaks of "page height" with the 900/300 example, so the variable name is the only thing that suggests a row is involved. I rename it to `pageHeight` in both places. The rounding, the strict greater-than against a third, and the visibility toggle stay exactly as they are.

Companion handlers elsewhere have the same problem. A `PosProductReview` taken from a BindingContext is called `comments` in one and `parent` in another, and `parent` already names a view in the first handler. I rename both to `review` before passing it to `CommentsPage` and `ProductDetail`. These are pure renames, so no behaviour changes. Existing checks of the navbar threshold and the navigation targets should still pass unchanged.